The initial program name for each ear side is taken from the first test preference, even when that entry is the "None" placeholder. The selectable radio items leave "None" out, so the startup selection can fail to match any of them. The name is also read from the preference's raw Value, not the identifier the selection uses. Separately, building the interaction panel crashes when a side has no preference list. The first selectable program per side should be preselected correctly, and a missing list should simply leave the panel empty.

Right now the initializer sets _CurrentRightProgramName and _CurrentLeftProgramName from GetTestPreferences(side)?.FirstOrDefault(), using preference.Value. AddInteractionContents filters out entries whose Value is "None" before building the radio items. So if the list starts with a "None" entry, the initial name points at something that never appears, and nothing starts selected. Storing Value also looks inconsistent with how a program is identified. I want the Id from GetPreferenceValue(), which is probably what the radio items compare against, but I still need to check that in the item-building code. AddInteractionContents also calls .Where directly on GetTestPreferences(side), so a null list throws there, even though the initializer already treats null as possible.

I'll apply the same "None" filter inside FirstOrDefault on both sides, so the initial choice is the first entry the user can actually pick, and switch to GetPreferenceValue().Id, keeping the ?? string.Empty fallback. I'm keeping the filter inline rather than pulling out a helper, because the change is small and the two places are easy to compare. In AddInteractionContents I'll add ?. so a null list gives a null preferences variable. The code after that, which already handles the "no selectable preferences" case, still needs a look to make sure it accepts null and not only an empty list. I should also confirm that GetPreferenceValue() cannot return null for a non-"None" entry. Tests should cover a list that starts with "None", an all-"None" list and a null list, checking that the initial name is empty and the panel still gets added.